The fruit-spawning script carries a lot of redundant noise that makes it harder to read and review. It has explicit casts that the compiler would apply anyway, such as turning screen dimensions into floats or turning a Vector3 into a Vector2 before applying force. It also has assignments that set rotation components to zero right after the vector was initialised to zero. I want this cleaned up so the spawning and scoring logic reads plainly. Spawn positions, rotations, forces and bonus decisions must behave exactly as they do now, because any gameplay change here would be a regression.

In the spawner, the bonus check computes expectScore by casting both the remaining seconds and totalPlayingSec to float before dividing. CreateAddFruits and CreatePosition build a Vector3 from Screen.width and Screen.height, casting each to float first. Several spawn paths start a rotation vector with Vector3.zero, then set put.x and put.y to 0 again before randomising put.z. One path passes randPos1 to rigidbody2D.AddForce through an explicit cast to Vector2. None of this changes any result. It just adds clutter around logic that is already dense.

The fix is to drop what the compiler or the prior initialisation already guarantees. For expectScore, one float operand is enough to keep the division in floating point, so I keep the cast on the numerator and drop the one on totalPlayingSec. That keeps the fractional ratio; removing both casts would turn it into integer division and break the bonus thresholds. The Vector3 constructor takes floats, and the int screen sizes convert implicitly, so those casts can go. Vector3.zero already has x and y at zero, so the extra assignments can go. Vector3 converts implicitly to Vector2, so AddForce can take randPos1 directly. The gold-apple path builds a new Vector2 from randPos1.x and randPos1.y explicitly. That already reads clearly, so I leave it alone rather than reworking every call site.

The main edge case is the float division. If the remaining cast were dropped too, the value would usually truncate to 0 and the bonus comparison against SU.soCount would change. Everything else only preserves the value, and the sign check on put.z that sets isLeft is untouched. Other scripts have the same patterns: the same screen-size cast in CA, a temporary vector in AL, a ternary boolean flip in fruit, a temporary AudioSource in GeG, a needless self-reference in BB, and byte casts on hex literals in GCK. I'm tidying those at the same time so the project stays consistent.

A test should pin down that the bonus decisions are unchanged for a given nowSec, totalPlayingSec, targetScore and score, especially partway through play, where a fractional ratio matters. It should also confirm that spawned fruit still get the same screen-derived world bounds, a rotation only on z, and the same impulse force.